In the CAT-10 client plugin, ReportLogMessage classifies incoming log lines as status (Alarm) or track messages by comparing them against literal copies of the interpreter's message templates. If anyone rewords those templates in the interpreter, classification silently stops working and messages fall through to the wrong handling. The classification should follow the interpreter's own template text, so there is one definition that cannot drift. While in the file, a few spots with needless temporaries and an empty object initializer should be tidied, with no change in behaviour.

Right now ReportLogMessage takes the hard-coded strings "CAT-10 status received from: {0},{1} status: {2}" and "CAT-10 track received from: {0},{1} Track: {2}", cuts each at its first '{', and checks whether the message starts with that prefix. Status matches go to ReportIncomingData as MessageDataType.Alarm and track matches as MessageDataType.Track, returning early in both cases. The comment already admits the weak point: the prefix "must match the text the caller formats". The caller is the interpreter, and nothing ties these literals to the format strings it really uses.

My fix is to point both checks at the interpreter's own templates, CAT10Interperter.StatusReceived and CAT10Interperter.TrackReceived, and keep the same substring-before-'{' logic. I still need to confirm that these are accessible members on CAT10Interperter and that their text is exactly what the literals say today, so behaviour stays the same. The class name's spelling is odd, but it is what the type is called, so I use it as it is. I am keeping the prefix cut rather than switching to a regex or a shared prefix constant. The templates are the single source of truth, and taking the prefix from them means a reworded template carries through automatically. One edge case: if a template ever lost its '{', IndexOf would return -1 and Substring would throw. That holds for the current literals too, so it is not a new risk, but it is worth keeping in mind.

The rest is cosmetic. The empty initializer on PluginSettingsViewModel becomes a plain constructor call. In the track-building method, the lambda returns the new TrackBase directly, and the result of BuildTrackMessage is returned without a temporary. A test should feed ReportLogMessage a string built from each template and check that it is reported as Alarm or Track, and that a message matching neither prefix skips both early returns.